P059a no longer builds cleanly, or risks binding to the wrong type. The names NivelEnsino and RGPD_Helper can now resolve to more than one candidate across the imported namespaces. The report must keep declaring its level of teaching (secondary professional) and keep writing its RGPD access log for the students as before. It should do this without depending on which imports happen to be in scope.

Today P059a refers to NivelEnsino and RGPD_Helper by their bare names. The NiveisEnsino property returns an array holding SecundarioProfissional. The RGPD routine gets the affected entities from LFKAlunos, builds one log and saves it in parallel when the list has entries. Elsewhere in the project, InovarServices is gaining members, such as an extension module with a GetEntidadeFromAlunos that returns a single entity instead of a list. Because of that, the bare names are probably ambiguous, or could quietly bind to something else. P084, P078T and P015 have the same problem with the RGPD calls.

My fix is to fully qualify the names where it matters. NivelEnsino, in both the property signature and the array, becomes InovarServices.EnsinoBasico.NivelEnsino, so it still matches IAmReportButton.NiveisEnsino. GetEntidadeFromAlunos and SaveRGPDLogsAsParallel go through InovarServices.RGPD_Helper, so LEntidadesAfetadas stays a List(Of RGPD_LOG_Entidade). I leave the BuildLog call as it is, since it is not one of the calls at issue. Whether that bare RGPD_Helper still binds to the intended helper still needs a check. I prefer qualifying over rearranging the Imports, because it is local and cannot shift other lookups in the file. A test, or simply a clean build, should pin that NiveisEnsino still returns only SecundarioProfissional and that exactly one log is built and saved.